SettingEntry2 hardcodes its XML element name "Value" in both the reader and the writer, while the neighbouring entry classes are moving to looked-up element names. Callers also have to pass a value type even when there is none. The entry should use the same element-name source as the rest, so that reading and writing stay consistent, and the type argument should be optional.

Right now the reading constructor calls ExpectElement with the literal "Value", and WriteXml opens a "Value" element. It then reads or writes the "type" and "value" attributes, with "value" treated as the key. Sibling classes like SpriteEntry, ContentReference and AxisRotation are switching their element names to StringLookup.LoadString calls. I want SettingEntry2 to follow that pattern. Both sites have to use the same lookup id, or an entry that was written won't read back. I'm leaving the attribute names "type" and "value" as literals, the way SpriteEntry, ContentReference and AxisRotation keep theirs. The second constructor parameter gets a default of null. Only the key is checked for null or empty, so a missing type is already allowed.

Whatever uses the "Value" literal elsewhere still needs a look, and so does which string that lookup id returns. A test should write an entry and read it back through the reader constructor, checking that the key and type survive. It should also check that a constructor call without a type gives a null or empty "type" attribute that doesn't break the read, since that attribute is read as optional.